The map screen's fog and new-intel display misbehave. The opacity of the uncleared fog does not track how many sectors the player has charted, so it does not fade smoothly between its configured minimum and maximum. Separately, new intels sometimes never get drawn, or get drawn twice, depending on whether the campfire tracking-area reveal animation actually runs. Fog should scale with charting progress, and new intels should always appear exactly once.

The fog alpha is computed by lerping between minUnclearedFogAlpha and maxUnclearedFogAlpha. The t passed in is itself a Mathf.Lerp of sectorChartedForMinAlpha and sectorChartedForMaxAlpha by numberOfChartedSector. That produces a sector count, not a 0–1 fraction, so the outer lerp almost always clamps to one end. What I actually need is the normalized position of the charted count inside that range, which is Mathf.InverseLerp. Counts outside the range clamp naturally, and the outer lerp stays as it is.

For intels, DrawIntels(false, true) runs either from the OnComplete of the fill tween or directly afterwards. Today the direct call is gated on animateCurrentCampFireTrackingArea. That flag does not guarantee the tween was created, because the tween only exists inside the nested conditions of the tracking-area loop. When the flag is set but no tween starts, new intels are never drawn. I'll track a local newIntelsAnimated, set it only where the tween is added, and gate the direct call on it. A test should check both cases: a tween is scheduled, and the flag is set but nothing animates. In each, DrawIntels(false, true) should run exactly once.